Item contract details are marked FullValue too early. The rounding tolerance grows with the limit, so with two decimal places and a limit of 50, any spent amount above 49.5 counts as fully used. Only genuine rounding differences should count as reaching the limit.

The state getter returns FullValue when LimitAmount is non-zero and SpentAmount plus an error margin exceeds LimitAmount. Today that margin is 10 to the power of minus GlobalCurrency.DecimalItemPlaces, multiplied by LimitAmount. That turns a rounding tolerance into a relative one. With two decimals and a limit of 50 the margin is 0.5, and on large limits it grows to whole units. Customers whose contracts still have real value left would see them as full. The comment next to the calculation describes this scaling behaviour, so it has to change too.

I'm dropping the multiplication so the margin is exactly one unit of the last decimal place. That is what a rounding guard should absorb. I'm not making it a percentage or a configurable value, because the intent is plainly to hide last-digit rounding. The comparison stays strict and the LimitAmount != 0 guard stays as it is. A test with two decimals and limit 50 should give FullValue at 49.995 and not at 49.99 or 49.5.